When the settings file fixes a processing store (Xml処理店舗 set to something other than 99999), the print-range dialog still lets the user pick any range of stores, even though the data fetch only uses the configured store. The dialog should show that store as item 1's only value and not let it be changed or free-selected. The report should then cover that store alone.

Today the print-range form (Frmプリント範囲) fills each item's From/To boxes from the definitions. For item 1 it ignores the store fixed in gobjCommDB.Xml初期設定.Xml処理店舗. The store range the user sees and can edit therefore may not match what the fetch actually reads. On Load I want to read the setting into a field. When it is not 99999, I put it into mtxtFrom(1) and make both store boxes ReadOnly. One catch: the Enter-key and DoubleClick handlers treat ReadOnly as meaning "this item opens its free-selection list". So locking the store boxes would wrongly pop that list for item 1. I will move that decision into a helper, fnc自由選択. It keeps ReadOnly as the signal for every item except item 1 while a store is fixed, which keeps other free-selection items as they are. When the store is fixed, pressing Enter on item 1 probably raises the normal TxtIn event. I default the field to 99999 so the handlers behave the same if Load has not run.

The test rewrites the settings file's Xml処理店舗 from 99999 to 103 and runs the program. It records that both store boxes are ReadOnly and limits the colour range so the output stays short. Then it previews and checks three things: there is a single preview with three pages, every page's fifth line carries the 部署 103 header, and the first page names store 1 本店 with department 103 雑貨. Together these show the fixed store is both shown and the only one reported.